When a game starts, the X and Y twist effect is supposed to choose a new random target. If a restart happens while a twist leg is still in progress, the old movement continues instead. Restarting should always begin fresh twists on both axes.

On game start the code sets RandomMaterials and RandomMaterials2 to true, enables TwistSwitch and resets QOffset.y to -10. That only re-arms the random flags. The per-leg state is left alone: DoRandomMaterials, DoRandomMaterials2 and the direction flags MinusQOffsetX, AddQOffsetX, MinusQOffsetY and AddQOffsetY. Probably the twist update only picks a new target once the current leg is finished, so a leg that is mid-flight at restart keeps running toward its stale target.

The fix belongs in the same start branch. I will also set DoRandomMaterials and DoRandomMaterials2 to true and clear all four direction flags, so no leg survives the restart. Adding a special case to the twist update would be the other option, but resetting state where the start is handled keeps the logic in one place. I still need to confirm in the update code that these are the right values for "pick fresh". A test should start a game mid-twist and check that both axes pick a new target on the next update.